The active-skill HUD card leaks materials. Every time a new card image is assigned, and again when the HUD element is destroyed, the materials it created stay in memory. Over a long session this grows without bound. Created materials should be released when they are replaced or when the card goes away.

Right now AssignMaterialToCard builds fresh newMaterial and newMaterialAlpha instances for the card and puts them on imageMesh. The material instances from earlier calls are never destroyed. Unity does not garbage-collect Material objects, so each reassignment leaves orphans behind. Destroying the component leaves the last pair behind as well. There is a second, quieter leak. The current material is stashed by reading imageMesh.material. That getter clones the renderer's material when it is read, so the stash itself is a new instance nobody owns. Reading sharedMaterial instead keeps the real previous material without making a copy.

I'll destroy any existing newMaterial and newMaterialAlpha at the start of AssignMaterialToCard, before they are replaced. I'll also add an OnDestroy that does the same, with null checks in both places for the first call and for cards that never got an image. The surrounding code probably still sets imageMesh.material and its shader, which creates per-renderer instances. That needs a look, but it is outside this fix. A test should assign images many times and check that the number of Material objects stays flat.